Several UI tests each set up their own WinForms timer to poll for dialogs or forms while a blocking action runs. They start it, run the action, then stop and dispose it, and each copy does this slightly differently. In the quote-list test here the copy is duplicated and verbose. The same run-with-a-polling-timer behaviour should live in one shared place, so the tests stay short, consistent, and always clean up the timer.

Right now this test builds a Timer with a 50 ms interval. Its Tick handler finds the visible QuoteDataReferenceForm, selects the P003-Q1 row in its DataGridView and clicks the "選択" button. The test starts the timer and clicks btn_QuoteListScreen, and a finally block stops and disposes the timer. The other P003 and P006 helpers repeat the same boilerplate. One of them even stops the timer without a try/finally and never disposes it. Dialogs.Answer already has the pattern built in, with a 30 ms interval, so I want to lift it into a general Dialogs.Run(action, interval, onTick). It returns the collected texts, and Answer becomes a thin wrapper over it.

For this test I pass the button click as the action and keep 50 ms. The old Tick body moves into onTick unchanged. This test does not read the texts list, so the return value can be ignored. The null check on the form stays, because early ticks fire before the list form is shown. The assertions on txtEstimation, txtJobName and the other fields should still pass untouched, which shows the refactor kept the test's behaviour.